Library exposes no book count and no events, so .NET callers cannot ask how many books it holds. They also cannot subscribe to find out when a book is added or removed or how loading progresses. They want both, as an ordinary read-only property and ordinary .NET events.

Right now the Library wrapper declares its members as extern COM calls with DispIds: ProcessEvents at 2, the add-book methods, and Clear at 11. It has no Count and no events. The library event interface is also out of step with the engine. It is IUnknown-based and declares AsyncLoadCompleted and Modified. The engine's sink instead fires OnBookAdded, OnBookRemoved and OnProgressLoading through IDispatch. I am rewriting that interface as a dispatch sink with the engine's connection point IID, and adding the matching _ILibraryEvents_Event glue and its event provider. Once that exists, the class only needs to declare the three events and let the glue do the advising. I would rather not hand-roll connection point code inside Library.

The Count getter takes DispId(3). I still need to confirm that number against the engine's type library, along with the sink DispIds 1 to 3. I also need to check whether Library must name its source interface and implement _ILibraryEvents_Event for the event forwarding to bind. A test should cover these points:
- Adding a book raises OnBookAdded with the right library and description.
- Count goes up after an add.
- Removing a book raises OnBookRemoved.
- Unsubscribing the last handler unadvises cleanly.